When CAL's gain fit runs during a recording, it fits a new gain for every lead that has gathered data. It does this even for leads whose correction the user has switched off in the fine-tuning page's table. Unticking a lead there should protect it, so the fit should leave that lead's gain as it was. Today it gets overwritten anyway, which undoes the user's choice to keep that channel's calibration out of the adjustment. The end-to-end test should show that an unticked lead keeps its gain while the others are fitted.

In the hardware side, ForEachMeasured walks the resource's EmitterFactory. It calls the adjust action for every emitter that has a CalEntryLink and at least one StatMsrValues entry. It never looks at whether that entry's correction is enabled. So the table's "on" column, which sets CorrectionEnabled, has no effect on the gain fit, and an unticked lead is fitted like any other. I'll add a CorrectionEnabled check to that condition and document on the method that only entries whose correction is on are adjusted. Filtering in this one shared loop, instead of in each fit routine, keeps every adjustment that uses ForEachMeasured consistent. Whether every caller wants that still needs a quick look, but skipping a lead the user switched off seems right for all of them.

The test TheCalibrationsGainFitAdjustsTheLeadsGains currently asserts that every gain lands between 9.9 and 10.1. The simulator's 50 uV sine (100 uV peak to peak) is a tenth of the gain script's 1 mV, so a fitted gain comes out near 10. I'll switch the dialog's ribbon to ribbonTabPageCal and untick row 1 by invoking the table's OnDataGridCellContentClick on the "check" column. Then I run the fit.

The untouched lead should keep a gain of exactly 1, assuming it starts at the default. Without the fix it would have been fitted to about 10 like the rest, so the test tells the two cases apart. The assertion becomes gains[1] == 1f, with every other index still in the 9.9 to 10.1 range. The comment above the test gets a note that an unticked lead keeps its gain, and that Fp2 was fitted too.